StoreUI's payment setup builds a dictionary of pay methods, allPayMethods, that nothing ever reads. The store item setup also names its StoreStuffUI local differently from the matching code in PaymentUI. The dead variable and the mismatched naming make these files harder to read. Clean them up without changing behavior.

In the payment initialization region, StoreUI creates allPayMethods as a Dictionary<byte, string> and never uses it. The buttons come from the payWays array, where the single WeChat entry gets option 0, so the dictionary is probably left over from an earlier design. I'll delete it rather than wire it up, because nothing needs a byte-to-name mapping and the comment says there is only one payment way. I still need to search the whole class to confirm nothing reads it.

setStoreStuffInfo in StoreUI calls its StoreStuffUI local `script`, and the same method in PaymentUI calls it `uiObj`. I'll rename both to `stuffUI`. The calls themselves stay as they are: StoreUI still passes null to SetStuffInfo and PaymentUI passes `this`. Behavior should not change, so a compile check plus opening the store and payment screens once is enough to verify it.